The main window's code no longer lines up with the playback, playlist-refresh and air-switch helpers it calls, whose parameter lists have been simplified. The compiler also warns that the A/B air controller field may still be null when the constructor finishes. The window should build cleanly with nullable checks on and call these helpers in their current form. Program crossfades, playlist refreshes and re-requesting a pending list switch after skipping a ready track should keep working as operators expect.

In the program crossfade path, the code calls _playbackService.CrossfadeAWithFile with an explicit loudnessMatch: false. It then calls RefreshPlaylists with loadLastTrack: false and quiet: true. When a ready track is skipped and a switch is pending to that side, it re-requests the switch with _air.RequestSwitch, passing only side, timing and style. Other call sites now use the shorter forms: a bare RefreshPlaylists(), and RequestAirSwitch with a track as the fourth argument. So these calls have to match. The crossfade drops the loudness flag, the refresh takes no arguments, and the re-request passes null for the track. A pending switch that is re-resolved after a skip is not tied to a particular track, so null is the honest value there. I still need to check that the refresh's defaults, or its new behaviour, don't load the last track or turn noisy in the middle of a crossfade.

_air is assigned in InitializeAirLists and not in the constructor, so flow analysis can't see that it is set. I could mark the field with a null-forgiving initializer, but that only hides the warning. Instead I'll declare on InitializeAirLists that it makes _air non-null (the MemberNotNull attribute). The compiler then checks that every path through the method assigns it.

The crossfade must still leave state untouched when the playback service returns false. A test should pin that down. It should also check that skipping a ready track re-requests the pending switch with the same timing and style, and the build should have no nullable warnings for _air.